Writing a bare `esc` attribute on an `eui-modal`, as in `<eui-modal esc>`, does not let the user close the modal with Escape. Only the spelled-out `esc="true"` does. A bare boolean attribute should mean true, matching how HTML authors expect boolean attributes to behave, so page markup can stay concise.

Today each branch that builds a modal's data reads `webComponentNode.GetAttributeValue("esc", "false")` and assigns the string straight to `AllowUserCancelWithESC`, so VB converts it implicitly. A bare attribute gives an empty string. That is not a valid boolean literal, so the modal does not end up cancellable as the author intended. The same read appears twice, once for a class found in the assembly and once for the other path.

I'll compute the value once, before the `_dicPageModals` check. If the attribute's value is empty, it counts as true. Otherwise `CBool` on the value. A missing attribute still falls back to "false". I'm leaving `CBool` for explicit values rather than writing a custom parser, so "true" and "false" behave as before. Junk values will still throw, which seems acceptable. Both assignment sites then use the shared variable. The page-modal test fixture should switch to the bare `esc` form and assert that the markup is kept. Ideally it should also check that `AllowUserCancelWithESC` is true for `pg_dlg`.